The firmware update module in the display devices still reads its user-facing strings from a resources class under the old OView namespace. This covers the CRC mismatch error, the "no device in boot mode" warning, the device-data load failure, and the update succeeded/failed status text. The application now lives under TordaTor, and its string resources are expected there. The module should take these messages from the application's current resources so that it builds with the rest of the renamed project and users see the same localized texts as everywhere else.

Right now the firmware module builds its messages from OView.Properties.Resources. That holds for the CRC check, where a mismatch between the computed crc and file.CheckSum both shows an error and throws. It also holds for the boot-mode warning shown when ret is false, for the catch in SetupDeviceInfoInNormalMode, and for the status property that returns FIRMWARE_UpdateSucceded or FIRMWARE_UpdateFailed depending on updateSuccessed. The class itself already sits in TordaTor.Devices.Display.ModuleFirmware. Other parts of the project refer to TordaTor.Properties.Resources, for example SettingsPanel and FunctionsListPanel through a using of TordaTor.Properties. So the OView references are leftovers that probably no longer resolve.

I keep the fix to the reference only. Each use becomes TordaTor.Properties.Resources with the same key names, and the surrounding behaviour stays as it is. The message type stays the same at every call site, as does the crc/CheckSum suffix and the exception after the CRC error. I write the namespace out in full at each site rather than adding a using directive. That keeps the four sites looking as they do now and avoids any clash with another Resources type the file might import. One open question is whether all five keys exist in the TordaTor resources: FIRMWARE_CrcError, FIRMWARE_NoDeviceInBootMode, FIRMWARE_ErrorOnLoadDeviceData, FIRMWARE_UpdateSucceded and FIRMWARE_UpdateFailed. That includes the misspelled "Succeded" name. I still need to check that they exist and have translations for each culture.

Other files in the project are being moved over in the same way, such as the Pridero.Common.Log qualification in the devices list. A search for any remaining OView.Properties references is worthwhile. Testing is mostly a build check. Beyond that, the status property should return the success text when updateSuccessed is true and the failure text otherwise. A CRC mismatch should still throw an exception whose message starts with the CRC error string.